The test SquadPickedForAComingMatchIsKeptAndShownAtTheNextRead breaks once today's league match has already kicked off. The schedule grid then shows the wrong day, and its first row is not the next unstarted fixture. The test should always work with the next match that has not started, whatever the time of day, so that it reliably checks the picked squad is saved and shown again after the schedule is re-read.

Right now the test takes the first row of the grid returned by Schedule(league) and clicks the second squad checkbox on it. It assumes that row is the next match. Afterwards it looks up the next unstarted fixture from m_server.World.Schedule(Alice) and asserts its Formt. When today's match has already started, the day the grid shows probably still holds today's fixture. So the click lands on a match that has started, and the assertion on the unstarted fixture fails. The fix is to find the next unstarted fixture first and then select that fixture's day tab. The tab sits under league._goScheduleListSubTap and is named "tab_" plus the two-digit DayOfWeek number. I send OnClick to it before reading the grid's first row.

After reqCompetitionLgMatchSchedule refreshes the list, the grid probably falls back to its default day. So I click the same tab again before reading the _arrFmtNum checkboxes. I keep the grid transform from Schedule(league) in place of league._gridLeagueScheduleList, so both reads use the same reference. The test still pins down that only the second squad is checked and that Formt for Alice's side equals 2.